The Google Firebase channel code no longer builds against the current shared enums and client types. It still uses the old names for column data types, dynamic content selection modes and decimal display styles. Its bare reference to ClientDetails no longer resolves cleanly. The channel needs to compile again and render dynamic content as it did before: dates, decimals, model-driven branches, output-name branches and the decimal format filter. It should use the same vocabulary the other channel plugins, such as mPulse, now use, so the channels stay consistent and can be maintained together.

Today the content builder maps an attribute's data type to a value format and picks a Liquid-style filter for decimal content. It starts from ColumnDataType.Unknown and groups DateNoYear and DateWithYear with DateTime for date formatting. It treats Counter like Decimal. It branches on DynamicContentMode.Model, which loops over o.ModelBands, and on ExportedName, which uses the "OutputName" attribute. It adds the format_number filter when DecimalDisplay equals DecimalStyle.Numeric. It ends by returning ClientDetails.ThreadClientID unqualified. The shared enums have been reshaped underneath it. The mPulse plugin already uses ColumnDataType.Date, Double and None and DynamicContentMode.DataflowTemplate, and the old member names here no longer exist.

I am mapping each old name onto its current counterpart rather than adding shims or casts. The unknown type becomes ColumnDataType.None. Model becomes ModelProject and ExportedName becomes DataflowTemplate. The two date variants collapse into the single Date case next to DateTime. Counter has no counterpart, so that case label goes and Decimal stands alone. Those values now fall to whatever the switch does for unmatched types, which I still need to confirm is acceptable. For the decimal filter, the member that now means plain numeric display is probably DecimalStyle.None. I want to check that enum's definition so the filter is not silently applied to the wrong style.

The ClientDetails reference probably clashes with another type of the same name now in scope. Writing global::PelneRex.Shared.ClientDetails removes the ambiguity without touching the using directives, which other references in the file may depend on. The ReformatAttributeName overloads keep their current behaviour.

A test should pin down several behaviours. A date attribute value renders with the date format. A decimal attribute renders through the decimal conversion. A decimal content format with the numeric-display style produces the format_number filter with the configured number of decimal places. ModelProject mode emits one branch per selected model band under the model-project attribute name. DataflowTemplate mode compares against "OutputName". Filter-based dynamic content and empty attribute value and model band lists should still skip the attribute branch. The returned client id should still be the thread client id.